When two or more palm boxes stand on the same floor, ceiling or stairs, they share one set of saved coconut sizes and wet timers. After saving and loading, every box on that floor shows whatever the last-saved box wrote, so a part-grown coconut in one box overwrites or is overwritten by its neighbour. Each palm box should keep its own coconut progress and timer across save and load, whatever it stands on and however many share a parent. Saves made before the fix should still load, and removing one box should not wipe its neighbours' data.

Today the per-box keys for a palm box, the "_Nut_N_Size" entries written by PalmBox.Save and read by PalmBox.Load, are named from `parentId`. SaveLoadManager sets that field from the Floor id of the box's parent, both when a box is placed and when boxes are restored on load. The "_WetTimer" key that UpdatePalmBox deletes for a removed box is named the same way. So every box on one floor maps to identical keys. Whichever box saves last wins. On load all of them read the same sizes. Removing one box deletes the keys its siblings still rely on.

The fix is to give each palm box an identity of its own and name the keys from that. The manager already keeps a shared id counter, `floorLastId`, which floors use. Drawing from it gives a number that no floor and no other box holds, so no new counter has to be added and persisted. I'll add a `palmBoxIds` list parallel to `palmBoxPids`. On placement I take `floorLastId`, store it in the list and on the box, then increment. The parent id list stays, since other code probably still uses it to tie the box to its floor. I'll rename PalmBox's field to `boxId` so no one mistakes it for the parent. Salting the key with a list index is the other option, but indices shift when boxes are removed, so it can't work.

The list has to follow every other palm box list everywhere. It is deleted alongside PalmBoxPids when a save is wiped and cleared with the others on reset. It is saved next to PalmBoxPids in both save paths. In UpdatePalmBox's cleanup, the four ES2.Delete calls switch to `palmBoxIds[i]` and the entry is removed at the same index. The restore loop assigns `pb.boxId = palmBoxIds[i]` before `pb.Load()`. The comments that say keys are named from the parent id are updated to match.

Old saves are the main edge case. They have no PalmBoxIds entry, and their existing keys sit under the parent id. When the key is missing, I'll seed `palmBoxIds` with a copy of `palmBoxPids`. Those boxes then keep reading their old keys and don't lose their coconuts. Two old boxes on one floor still share their keys, so they keep overwriting each other's data on later saves too. Boxes placed afterwards get fresh counter ids. Whether an old parent id could ever collide with a later counter value probably depends on how floors consume `floorLastId`. Since a floor already owns that number, the counter should already be past it, but that's worth a quick check.

One subtlety is that the counter now advances for palm boxes as well as floors. Anything that assumes `floorLastId` equals the floor count, or indexes floors by it, needs a look. So does whether `floorLastId` itself is persisted in the path that saves type 11, or the next session could hand out a box id again.

For tests, the existing `Plant` helper writes the nut size under `Slm.floorsIds[0]`. It has to place the box first and write under `box.boxId` instead. The new test should place two palm boxes on the same floor with different coconut sizes, save, reload, and check that both sizes come back. Comparing them sorted keeps the check independent of list order. Before the fix, both would come back as the same value.